The fake server communicator used in tests returns nothing when a request is sent. Code that sends a request and then waits on the result probably fails when it runs against the fake, so container-built components such as the market depth subscription manager cannot be tested. The fake should hand back a usable request that simply never gets an answer.

Right now FakeServerCommunicator.SendRequest records the request in SentRequests and returns null. SendExternalRequest delegates to it, so it returns null too. Real callers probably subscribe to Complete or Success, or read ClientMessageId, on what comes back. With null they would throw before the test reaches its assertions. The depth subscription tests build MarketDepthSubscriptionManager from the container and only check what was sent, so they need a request object that behaves like a pending server call.

I'll add a small sealed IServerRequest that never fires. ClientMessageId is empty, and Complete and Success have add and remove accessors that do nothing. That is enough for "sent but unanswered", and the tests care only about SentRequests. Raising events or scripting replies would be more fake than any current test needs. One edge case: code that waits for completion will simply never continue, which suits tests that inspect only the outgoing requests. The tests should check the exact subscribe and unsubscribe batches, including what happens while suspended and while the connection is not ready.